The OCL evaluator visitor no longer builds against the current iterator specifier enum, classifier enum and evaluator API. The two iterators that collect each pass into their own temporary collection and then sort it (orderby and orderdescending) are still handled under names that no longer exist, the sort step is called through an unreadable one-letter method, and one error path calls a type's `Name` as if it were a method. The visitor should compile again and keep evaluating these iterators and member access as it does now. The member-evaluation state should also be easier to read.

The iteration visitor has one group of list-producing iterators where `RemoveDeletedObjects` is switched off on an object-list result. For two of them it also builds a temporary `TBoldOclNode` that owns an untyped collection from `SymbolHelp.VariableFactory.CreateUntypedElementCollection(true)`. It evaluates the body once per source element, hands the node and the elements to the evaluator, and frees the node afterwards. Those two are still written as `OclCollectNested` and `OclSortedBy`, and the evaluator entry point is `BoldOclEvaluator.a`. The specifier names now used for these cases are `OclOrderBy` and `OclOrderDescending`, and the evaluator method is to have a readable name. I am choosing `SortIteration`, because sorting is what that call does. So I switch both the case labels and the `if` guard to the new specifiers and call `SortIteration`. The guard and the case labels must name the same pair. Otherwise one of the two iterators gets `RemoveDeletedObjects` handling but skips the per-pass collection, or the reverse.

The member visitor keeps its working data in a `MemberEvaluationState` struct and passes it by `ref` to `GetQualifiedObject`, `CollectPrimitiveValues`, `CollectObjectValues` and `CollectListValues`. The field holding the member node is called `N`, which reads badly next to the many other `N` parameters in this file. I am renaming it to `OclMember`. That touches the struct declaration and every helper that reads it, so those must all change together or the file will not build. I am not changing the logic: null owners still set a null reference without subscribing, qualifiers are still visited before lookup, and `SubScribeToElem` still runs only when the owner is non-null.

The unknown-member error path passes `State.N.MemberType.GetType().Name()`. `Name` is a property on `Type`, so the call does not compile. It becomes `.Name`, in line with the other file that already formats `this.GetType().Name` into its `EcoException`.

In the count-zero branch under `case ClassifierType.Class`, the code compares the owner's `ClassifierType` with `ClassifierType.DataType`. That member probably no longer exists in the enum, so I am moving the check to `ClassifierType.Tuple`, which still creates an owned fresh variable from `OclType`. One thing needs a separate look. The outer switch is already on that same expression and we are inside the `Class` case, so this comparison looks like it can only be false there. If so, this branch never creates a fresh variable, and a zero-count source object gives a null reference. Fixing that is beyond a rename, so I am leaving the behaviour alone and noting it. The comment above the branch also still says "DataType" and should be brought in line with the enum. The comment in the sort path still names the old iterators, so I am updating it to say orderdescending and orderby and to name the new method.

Other files move with this one: the evaluator gets the renamed sort method, and the enum definitions need checking to confirm that `OclOrderBy`, `OclOrderDescending` and `ClassifierType.Tuple` are the current names. Any other caller of `BoldOclEvaluator.a` has to be found and updated too.

Tests should check that orderby and orderdescending over an object list come back sorted in the right direction and with `RemoveDeletedObjects` off. They should check that the temporary node is freed, that member access on a null owner returns null, and that qualified access on both a single object and a list still works. Subscriptions should still be placed with the member's `Resubscribe` flag. An unsupported member type should raise `sUnknownTypeOfMember` with the type's name in the message.